When a stamp field on the form holds only a tab or a line break, or has one at either end (common when text is pasted), the stamp parameters keep those characters. A blank field can then count as filled, and stray empty lines can appear in the stamp cells. All leading and trailing whitespace should be dropped from every field.

The constructor that takes the Form1 copies each text box into the stamp parameters (Org, Report, Perf, Year, AnnexNmb, AnnexNmb1, AnnexName, Scale, ScaleQual, Autor, Comp) through the Visual Basic Trim function. That function strips only space characters. A trailing vbCrLf, a tab or another whitespace character survives. The check that returns "" when all required fields are filled would then probably accept a field that holds just a newline. Report is multi-line, so a trailing line break there probably becomes an empty line in its cell.

I'll switch every field to String.Trim(), which removes all leading and trailing Unicode whitespace. Line breaks inside the text, such as the one between the two Report lines, stay, and that is what I want. TextBox.Text returns "" rather than Nothing, so calling the method directly cannot fail. Making the whole block consistent is better than special-casing Report. Tests driving the form, such as the new StampTests, should pin down two things. A field holding only a tab or a CRLF should be reported as missing. A Report ending in vbCrLf should give the same cell lines as one without it.